Reading the printer's error number (the #n command in LORRERIO, or the error get request in XML) is only checked over RS232 and a fast loopback TCP link. Over a real network a reply can arrive in several pieces. The program should wait for the whole reply and still report and print the right error number. This needs to be pinned down for both protocols.

Today the error-number test iterates over both protocols and a plain bool for TCP, so TCP only ever runs over loopback, where the stub printer's reply probably arrives in one read. It never exercises a reply that is split across reads, which is where a read that takes whatever is in the buffer would give a truncated or unparsable error number. I want a third link kind, "wolne tcp", that goes through the SlowLink relay in non-slow-connect mode. The relay forwards the first 8 bytes of each printer reply longer than 8 bytes and the rest after 400 ms.

To route the connection there, ToOperations needs an optional port that overrides printer.Port in tcpportbox. The port defaults to 0, so existing callers keep their behaviour. I am replacing the bool loop with a loop over link names and passing link != "rs232" as the TCP flag. The relay is created for every iteration, even when unused, which keeps the using nesting simple. The test should pin down that checkErr and checkErrXml succeed and that the printout count and number match on all three links.